When this method attaches its own temporary feedback context to the parent of the compile unit, the context is left attached if SetXml throws, or if the method returns null early because SetXml failed. Later work on that parent then reports into a stale context. The temporary context should always be cleaned up, while a context the caller set stays in place.

Right now the method sets a local feedback context on compileUnit.Parent when it needs one, then calls statementArrayProvider.SetXml. The cleanup, which clears the context only when it is still the local one, runs after the early-return check. So when SetXml returns false and the type is not a user type in the user or global library, the method returns null and the context stays attached. The comment there even says so. If SetXml throws, the cleanup is skipped too.

I'm moving the cleanup into a finally around the SetXml call, so it runs on success, failure and exception. I keep the identity check against localFeedbackContext, so a context set by the caller is never cleared. A plain reorder, doing the cleanup before the early return, would cover the null return but not an exception, so try/finally is the better choice. The ok variable is declared ahead of the try so the later check can still use it. Tests should cover three cases: the early null return, SetXml throwing, and a context set by the caller, which must survive.